Sale factors cannot be mapped at all at the moment. There is no mapping from the add or edit request to the sale factor entity, and none from a factor, its lines or its payments to the response types, which are also empty. Saving, editing, listing and showing a single sale factor should work end to end. A factor that arrives without a sale date should keep the factor's own date: the current time for a new factor, the stored date for an edit. A warehouse movement without a date should likewise keep its own creation time and not be given an empty date.

The profile maps AddWareHouseTransactionDto to WarehouseTransaction by convention only. The profile has no maps for AddSaleFactorDto, EditSaleFactorDto, SaleFactorResponse, SingleSaleFactorResponse, SaleFactorPayment or SaleFactorDetail, so every sale factor call through the mapper fails. The request DTOs are being reshaped. AddSaleFactorDto.SaleDate becomes DateTime?, and EditSaleFactorDto now derives from AddSaleFactorDto and only adds Id. With a nullable source, a convention map would probably write a default DateTime into the entity whenever the client leaves the date out. That wipes out the "now" the entity sets for itself, or the stored date on an edit. The transaction's CreateDate probably has the same problem.

I'm using MapFrom with the destination value, `s.SaleDate ?? d.SaleDate`, instead of setting DateTime.Now in the service. This keeps one rule for both cases. A freshly built entity keeps its own initial value, and mapping onto a loaded entity for an edit keeps the stored date. A Condition on HasValue would also work, but the coalesce reads more plainly and matches the transaction rule. Because the edit DTO inherits from the add DTO, IncludeBase carries the SaleDate rule over instead of repeating it. The same goes for SingleSaleFactorResponse, which extends SaleFactorResponse and only adds its lines and payments.

Most response members flatten by name. SupplementInsuranceName needs SupplementInsurance.Title. PersonFullName comes from the factor's GetPersonName(). The detail's MaterialId and MaterialName come through MaterialInsuranceAmount. I still need to check how InsuranceName resolves, because convention will look for Insurance.Name. The callers in the service and controller also need a look against the new nullable and boolean fields.

A test should call AssertConfigurationIsValid. It should check that a null SaleDate or CreateDate keeps the entity's value and that a given date wins. It should also check that an edit mapped onto an existing factor keeps the stored date when none is sent.